Several private identifiers are misspelled: the camera manager's stored rest position is called "defult", and the tk2d layer helpers have a text-animation setter named "Settk2dDTIntegrationNativeAniamtion". These typos make the code harder to read and search. Correct the spellings without changing behaviour.

In CameraManager, the field defultPosition holds the camera position captured in Awake. Shake resets the camera to that position before calling iTween.ShakePosition, so overlapping shakes always start from the same rest point. The only problem is the misspelled name. I'm renaming it to defaultPosition in the declaration, in the assignment in Awake, and in the reset before the shake. The field is private, so no other class can refer to it, and Unity does not serialize it. That means renaming it in place is enough; there is no saved data to migrate and no attribute needed to keep it.

The same cleanup applies to the tk2dLayerHelper and tk2dLayerAnalysis setters. In each class the method is private, and its only use I know of is its place in m_setLayerDelegate. I'll update each array entry together with its method and leave the array order alone, since the slot positions probably line up with a matching check table. A quick search for any other callers by the old name is still worthwhile. Nothing here changes behaviour, so compiling cleanly is the real check. Any existing test of shake reset or layer shifting should pass unchanged.